The four repository registrations inside the AddAbpDbContext lambda for NotificationCenterDbContext are indented one level deeper than the surrounding block. This is inconsistent with the rest of the module and makes the file harder to read. Bring the indentation in line without changing behavior.

In RalroniaAbpNotificationCenterEntityFrameworkCoreModule, the lambda passed to AddAbpDbContext registers EfCoreNotificationRepository, EfCoreUserNotificationRepository, EfCoreNotificationSubscriptionRepository and EfCoreNotificationTemplateRepository for their entities. Those AddRepository calls sit four spaces further in than the lambda's opening brace calls for. The code compiles and works. The registrations are simply misaligned, probably a leftover from an earlier block that was unwrapped.

I'm only going to re-indent those four lines so they sit one level inside the lambda braces. I'll keep the order, generic arguments and surrounding comment exactly as they are. It's tempting to reorder or consolidate the registrations while I'm in here, but I'll leave that out so the change stays purely about whitespace and is easy to review. No other file needs touching. There's no behavior to pin down with a new test. The existing tests that resolve these repositories should pass unchanged.